When a request in the user server fails or is cancelled, the synchronous helper that waits on it doesn't return promptly. It sits for the whole timeout (30 or 60 seconds) before giving up. Callers should get control back as soon as the underlying task finishes, with a null result when it faulted or was cancelled, so failures don't stall the server.

Each of these blocking wrappers starts a task, attaches a ContinueWith that copies task1.Result into a local (result or buff), then signals an AutoResetEvent. The caller waits on that event with WaitOne for 30 seconds, or 60 in the last one. If the task faulted or was cancelled, reading Result throws inside the continuation, so resetEvent.Set() is never reached. The caller then waits out the full timeout even though the task finished long ago. The existing comment in the first wrapper already says this for a faulted task.

I'll guard the read: only assign Result when task1.Exception is null and the task isn't cancelled, and call Set unconditionally afterward. The local then stays at its default, presumably null, on failure, the same value a genuine timeout would leave. That means callers probably already handle it, though I still need to check what each method does with a null result. Other options were wrapping the read in try/finally, or passing a continuation option so it only runs on success. That option would skip Set on failure, which is the same bug. A try/finally would also work, but checking the flags avoids throwing at all. All four wrappers get the same treatment. A test should feed each wrapper a faulted and a cancelled task and assert it returns null well before the timeout, while a successful task still returns its value.